Two playback problems in the X3D avatar player. First, when a frame carries the root_JNT bone, the root's rotation compounds from frame to frame instead of being set fresh. Second, a frame with no hand anchor leaves that hand in its last pose instead of returning it to rest. Each frame should fully determine the pose: the root gets exactly its own rotation, and a missing anchor resets its hand.

In the body loop, every bone's world rotation is set to root_JNT.localToWorldMatrix.rotation times its LocalRotation. For root_JNT itself this multiplies by its own current rotation. So the first frame applies C on top of whatever was there, and the second applies it again on top of C. The rotation compounds instead of settling. The fix is to special-case root_JNT and assign bone.LocalRotation to its localRotation directly. The other bones keep composing with the root. That way a child such as body_JNT ends up at the turn times C times its own rotation. A test should apply the same frame twice and check that root's localRotation is still C and that body_JNT's world rotation matches.

For the hands, the code checks `data.RightHandAnchor != null`. The doc comment I'm revising doesn't say so, but a missing anchor is filled by the parser with an all-zero rotation, so the anchor is never null in practice. The reset branch therefore never runs. I'm adding a check that the anchor's LocalRotation is not equal to `new Quaternion()`. A legitimate rotation is never all zeros, so this separates "absent" from a real pose. I'm keeping the null test as well. The other player's AppleHandData has the same check and needs the same guard. A test should send fingers without anchors and expect the hand's localRotation to return to identity.